The App class exposes its localized string table through a public field whose name is misspelled as `_ResourcesStrins`, missing the "g". Every window that shows a title, a message box or combo-box text reaches through this field, so the typo spreads across the login/signup window, the main capture window and the upload window. It makes the code harder to search and read, and it invites new mistakes when someone types the correct spelling. The field should be spelled correctly to match its `ResourcesStrings` type, and every caller should still show exactly the same strings as today.

Today `App` declares `public ResourcesStrings _ResourcesStrins = new ResourcesStrings();`, and the login/signup window reads every user-facing string through `(Application.Current as App)._ResourcesStrins`. That covers the title chosen in `ChangedTitle` from `App_LoginState`, the `strLoginFailed2` message, the empty user-name, password and email prompts, the `strSignupEmailValid` message when the email has no "@", and the signup success, usererror and emailerror texts shown in `MessageBoxEx`.

The problem is only the name. The field's type is `ResourcesStrings`, but the field name drops the "g". Anyone grepping for `_ResourcesStrings` misses every use, and anyone writing new code who spells it correctly gets a compile error. Nothing is wrong at run time. This is a readability and maintenance fix.

I'll rename the field itself to `_ResourcesStrings` and update every reference. One alternative is to add a correctly named property that forwards to the old field and leave callers alone. That would keep two names for the same thing and preserve the typo, which defeats the point. Another is to rename the field to something unrelated to the type. Matching the type name is the least surprising choice. Since the field is public, any code elsewhere that touches it must change in the same step, or the build breaks.

Besides this file, I know the main capture window uses the field for the frame-rate combo items (slow, normal, fast), the rotation combo items, `strOnlyShowSixPicture` and `strLoginTips`. The upload window uses it for `strUploadTitle`, and `App` holds the declaration. I'll update all of those together. I should also search XAML and any other code-behind for the old spelling. A XAML binding would not fail at compile time the way C# does, so a stale reference there could silently show empty text. That search still needs doing.

I am deliberately leaving everything else alone. The messages chosen, the conditions that pick them (`txtUser.Text == ""`, `txtPass.Password == ""`, `txtEmail.Text == ""`, the "@" check), the `timer.Start()` calls, the `_bIsLoginSuccess` handling, and the `ResourcesStrings` member names like `strSignupEmail` all stay unchanged. The other odd names nearby, such as `cboSenseofRotetion`, are out of scope here.

For verification, the main check is that the project compiles with no remaining `_ResourcesStrins` anywhere, including markup. A light test should pin down that the displayed text is unchanged:
- the login and signup titles still switch on `App_LoginState`;
- empty-field validation still shows the user-name, password and email prompts in that order;
- an email without "@" still shows `strSignupEmailValid`;
- the frame-rate and rotation combos still fill with three items each, with the same default selections.